When a template is chosen from another folder through "Vorlage auswählen", Mono's file dialog returns a path written with forward slashes. The filename and path helpers only recognise backslashes, so the template's name and folder are taken apart wrongly, and "Dokument erstellen" cannot produce the offer from that template. Paths with either separator should be split correctly, so that picking a template and creating the offer works straight away.

GetFilename and GetPath split strDateiname only on '\\'. A path such as "/a/b.txt" therefore stays one fragment. GetFilename then returns the whole path as the name, and GetPath returns an empty string because there is nothing before the last fragment. That is the failure when a template's path comes from Mono's dialog. The fix is to split on both '\\' and '/'. A name that ends in either separator still gives an empty filename, and Split still always returns at least one element, so the length checks behave as before.

In GetPath I could keep appending a hard-coded "\\" after each fragment, but that would turn "/a/b.txt" into "\\a\\", which breaks the path on Mono. I would rather rebuild the path with the separator that actually appears in the input. After each fragment is appended, strPath.Length is exactly the index of the separator that followed that fragment in strDateiname, so I can copy that character. Mixed separators keep their original order, and a bare "b.txt" still gives "". A test should pick a template from a separate folder through WordAddin.DateiWaehlen, create the offer, and check that the written document contains the template's marker text.